The shared module string resources are reached through short, relative references such as `Resources.Resources.X` in the license dialogs and SureSense views, and `Resources.X` in Credential Protection. These only work because of how C# resolves the name "Resources" from each caller's namespace. Once the project gains another "Resources" name under the module namespaces, these lookups break the build or bind to the wrong thing. Every affected dialog, menu label, file filter and status message should keep using the same shared module strings, with no change to what users see.

The enter-license-key dialog lives in IXVEVO.SecurityDashboard.KryptonModules.License.Dialogs. It pulls every user-facing string through `Resources.Resources.…`:
- the portal link text split by `Helpers.SplitStringContainingHyperlink`
- the success message with its formatted expiry date
- the messages for each `ApplyLicenseOutcome` value, from AwaitingActivate through NotSingleUser

The first "Resources" is meant to be the KryptonModules.Resources namespace and the second the generated resource class inside it. Nothing in the dialog code pins that down. C# resolves the leading identifier by walking outward from the current namespace, so the first "Resources" it meets wins.

That is the root of the problem. The project is getting another symbol named Resources, probably a namespace nested somewhere under KryptonModules. Once it exists, "Resources" seen from inside License.Dialogs or Components.SureSense.Views may bind to that nearer symbol instead of KryptonModules.Resources, and `Resources.Resources.EnterLicenseKeyDialog_…` stops compiling or points at the wrong class. I still need to confirm exactly which new Resources each caller would hit.

The Credential Protection code has a related but different problem. It writes `Resources.Description_CredentialProtection` and `Resources.TrayMenu_CredentialProtection_Enable`, treating "Resources" as the class itself. That only works because of how lookup from the Components.CredentialProtection… namespace currently lands. After the new symbol appears, it must reach the class through `Resources.Resources`, matching the other call sites.

For the license dialog I want the fully anchored `KryptonModules.Resources.Resources` everywhere. That starts lookup from the KryptonModules segment, which the enclosing namespace already contains, so no nested "Resources" can intercept it.

I considered three alternatives:
- A using alias at the top of the file would also work, but it hides the binding in a header and adds one more symbol that could collide.
- A `global::` prefix is the most robust, but it is noisier than the rest of the codebase.
- Renaming the new symbol would avoid touching callers, but it fights whatever reason that name was chosen.

Qualifying from KryptonModules keeps references readable and consistent across the dialog files and the SureSense file picker. The file picker builds its filter from `FileTypeFilter_Executable`.

The edge cases are all in name resolution, not in behaviour. The returned strings, the `string.Format` of the expiry date with `ToString("d")`, the three-way split of the portal link, and the `default` empty-string branch all stay as they are. Only the path to the resource class changes. I must cover every reference in the file, including the grouped LicenseAssignmentFailed branch that several outcomes fall into. A single missed site keeps the old, now-ambiguous form.

The same qualification is needed in the sibling DowngradeDialog for `DowngradeDialog_Text` and in the SureSense view, while the Credential Protection service and module info need `Resources.Resources`. Other files that use the bare form probably need the same treatment, so I should search the whole project for `Resources.` references in KryptonModules sub-namespaces rather than trust the compiler to catch only the ones that fail outright.

Compilation is the main check. For a test, I would pin down that `GetResultText`-style mapping still returns the expected localized string for a few outcomes, such as Success, Timeout and NotSingleUser. I would also check that the Credential Protection description and tray labels still come from the shared resource table, so a silent rebinding to some other resource class would show up.